Two problems show up when printing the total ticket (总单) with several copies or after a failure. First, the flow number prefix is prepended to the title again on every copy. A FlowNo of "12" gives "#12总单" on the first copy and "#12#12总单" on the second, and it keeps growing. Second, when printing throws partway through a copy, the printer that was opened for that copy is never closed, and the retry runs with it still open. The prefix should appear exactly once on every copy, and a failed attempt should release the printer before retrying. A print preview must be left alone.

In the print method, `_title` is saved into `oriTitle` before the try block. Inside the copy loop, when the order has a FlowNo and is not an AI order, the title is rebuilt as "#" + FlowNo + `_title`. Because `_title` keeps that prefix, every later copy adds it again, and the comment there even says so. The simplest fix is to skip the prefix when `_title` already starts with "#" + FlowNo. Restoring `_title` from `oriTitle` at the top of each copy is another option. I would rather not reshape how the title is reset without checking everything that reads `_title` after the loop, and the guard keeps the current flow intact.

`printerDriver` is declared inside the loop body. A copy opens it and closes it only on the normal path, after `Print(" ")` and `CutPaper()`. If anything throws in between, control goes to the catch, which logs the error, and the retry logic starts again from the first copy. The driver from the failed attempt is never closed. To reach it from the catch, I move the declaration above the try and set it to null after each successful `ClosePrinter()`. That way a non-null value in the catch means a driver that was left open.

The catch must not close a preview driver. A preview holds no physical printer, and the comment I add notes that closing it would append the lines gathered so far, which is the wrong result for a failed job. So the close runs only when the driver is non-null and `m_isPrintPreView` is false. The close goes in its own try with an empty catch, because the printer may already be in a bad state and a second exception must not stop the retry or hide the logged error. An exception thrown before the driver is created leaves it null, and then nothing is closed. That is correct.

A test should print two or more copies of an order with FlowNo "12" and check that every copy's title is exactly "#12" followed by the base title. It should also check that an AI order gets no prefix. A second test should make a fake driver throw mid-copy and check that `ClosePrinter` is called once before the retry, and that it is never called in preview mode.